Some local variable names in the image helper methods don't say what they hold. In ResizeBitmap, the variable called original_pf actually carries the format of the resized bitmap, not the original's. In ColorConvert, the colour passed to MakeTransparent is called col2. Rename them so each name says what the value is for. Behaviour must stay exactly the same. This is part of a wider tidy-up across the control library.

In ResizeBitmap the local starts as original.PixelFormat. When the source is Format8bppIndexed it is switched to Format24bppRgb, and then it is passed to new Bitmap(width, height, ...). So the name original_pf is misleading for the one case the code exists to handle, because the value ends up describing the output bitmap. I'm renaming it resizedFormat. In ColorConvert, col2 is the GDI+ equivalent of the WPF colour, built from R, G and B only, and its sole purpose is to be handed to MakeTransparent. transparentColor says that directly. I'm keeping it a plain rename rather than inlining the expression into the call, because the named local documents intent next to the PNG round-trip comment.

There is nothing to handle beyond the renames. Both names are local, and each has to be updated everywhere it appears in its method: the declaration, the reassignment and the Bitmap constructor in one method, and the declaration and the MakeTransparent call in the other. Sibling files are getting similar cosmetic cleanups, but they don't depend on these names. Any existing tests should pass unchanged. If I added one, it would check that an 8bpp indexed input still resizes to Format24bppRgb and that ColorConvert still makes the given colour transparent.